Running a heist with a hired accomplice can break. When a robber picks up an accomplice and the camera has no target, the pickup throws. A robber's "normal" speed can also be recorded wrongly, so speed is restored to the wrong value later. Both should just work.

A robber's type-specific speed is set in CNR_Init (for example 6f for the type that allows dragging). m_NormalSpeed, though, is copied from speed in a different method, the one that adds the robber to m_robberList. I haven't checked when that method runs relative to CNR_Init. If it runs before CNR_Init, or after speed has been changed by carrying or slowing, the value later restored is probably wrong. Recording m_NormalSpeed inside CNR_Init, right after speed is chosen and before base.CNR_Init, ties it to the value the type actually sets. That is better than re-reading speed at restore time.

In the pickup code, CameraSystem.Instance.m_target.GetComponent<Robber>() assumes the camera has a target. In a heist where nothing is being followed, m_target is null and the call throws before acc.Hide() runs. I'll guard it with a null check: with no target there is nothing to switch, so the rest of the pickup simply proceeds.

Tests should cover three things. A hired accomplice is picked up with no camera target and the run still completes. The robber returns to its type's speed after the slow-down ends. The success screen's diamond count, now counted only through FatBucksCounter.AddDiamond, is correct.